The bounty board has no end-to-end test. A player should be able to open the board, see the bounty the server offers, take it, and later abandon it. Once abandoned, the bounty should be marked dropped on the server and the quest should leave the player's log. Without a test, a break anywhere in this round trip goes unnoticed.

The test class already has a `Talk` helper that taps an NPC, presses talk and waits for the conversation's line. Other tests drive the game through `GameRun`, `Shows`, `Says` and `Click`. I'll follow that pattern for one scenario that crosses both sides. On the client, the board's greeting should list "Boar Hunt" as an option, and accepting it needs a "Yes!" confirmation. The server should then hold quest 5 with a bounty in the STARTED state. Talking to the board a second time should reach the limit line, "You may hold only 1 bounties at once.", which offers "Abandon Bounty". Confirming with "Yes" should set the server bounty to DROPPED and remove quest 5.

The client check matters on its own. The server can drop the quest while the client quest holder still lists it, so I'll also wait until `m_currentQuests` has no entry with id 5. Every wait goes through `run.Until` with a 5 timeout, because messages reach the client asynchronously. The conversation failure messages include `GameHost.Show()` so I can see what was on screen. This assumes the bounty board NPC and bounty id 5 are set up in the test world. That probably needs a look.